The production booking interface returns its results as bare two-string tuples, so callers of CreateausbuchungAsync, Rueckmelden1Async, Rueckmelden2Async and the other booking methods have to guess which element is the new id and which is the error text the package writes back. The doc comment on CreateausbuchungAsync even admits the shape does not say. Please make each returned element self-describing, so that reading or deconstructing a result clearly gives the booking id (or the temp serial-number code for AddtempprodstusnAsync) and the error string. Existing callers must keep compiling and behaving the same.

Right now every booking method on this interface that yields two values declares its return as Task<(string, string)>. That covers CreateausbuchungAsync, Rueckmelden1Async, Rueckmelden2Async, CreateeinbuchungAsync, CreateausbuchungarbeitsvorgangAsync, AddtempprodstusnAsync and CreateausbuchungtempprodstusnAsync. Each of them takes an incoming p_Errorstring, and one element of the result is plausibly what the package writes back into it. The summary on CreateausbuchungAsync says outright that the shape alone does not tell which one. Callers end up reading Item1 and Item2, or deconstructing into names they picked themselves. Nothing in the signature stops someone from swapping the id and the error text, and both are plain strings.

The cause is that the tuple carries no element names. I want to name them in the interface itself. For the booking methods the names are out_Prosnid and out_Errorstring. AddtempprodstusnAsync gets out_Tmpprodstusnkode and out_Errorstring, because what comes back there is the temp code matching its p_Tmpprodstusnkode input, not a serial-number id. I use the out_ prefix on purpose. It separates the written-back error from the incoming p_Errorstring parameter, and it echoes the package's own parameter naming, so someone reading the Oracle side can line them up.

I am staying with named tuples and not introducing a result record or class. Tuple element names are not part of the runtime type, so (string, string) and the named form are the same type. Existing code that uses Item1/Item2 or positional deconstruction keeps compiling unchanged. A record would force every caller and implementation to change at once, and that is more than this needs. A doc comment per method would help readers but would not show up at the call site the way a named element does.

The real risk is putting the names in the wrong order. Naming the first element out_Prosnid is only correct if the implementation actually returns the id first and the error second. That mapping needs a look in the implementing class for every method, and AddtempprodstusnAsync needs particular care. If any implementation returns the error first, the names would make a swap look correct, and that is worse than the current ambiguity. The methods that return nothing or a single string, such as ProduktionerledigenAsync, stay as they are.

C# requires an implementing method's tuple element names to match the interface's. So whatever class implements this interface has to carry the same names on the same methods, or the build fails. That is useful here, because it forces the implementation to be looked at. Callers that already deconstruct into their own variable names are fine. Callers that pass the result on should probably start using .out_Errorstring, but that can come later. The doc comment on CreateausbuchungAsync that describes the ambiguity will read as outdated once the names exist. I can leave it for now, but it is worth revisiting.

A test should pin the mapping, not just the compile. For at least one booking method, and separately for AddtempprodstusnAsync, I want a case where the package reports an error. That case should assert the message lands in out_Errorstring and not in the id element. A successful case should assert out_Prosnid (or out_Tmpprodstusnkode) is populated while out_Errorstring is empty or null. Together those two cases would catch a swapped order in the implementation, and the names alone cannot.